When endpoints are added after GACS settings discovery, the event always carries the FTU URL, store URL and account ID of the first discovered account. With several accounts, the wrong account's details get reported. The event should describe the account actually being processed.

Right now, once the public and private GACS URLs are worked out, the code fetches accountInfo.GetDiscoveredAccountList() and fills FtuUrl, DiscoveryUrl and AccountId from discoveredAccountList[0]. That breaks in two ways. When more than one account is discovered, the values come from whichever account happens to be first, not from the one the GACS settings response belongs to. If the list is ever empty, indexing [0] throws. An `account` variable is already in scope here, and I take it to be the account this response is for. Pulling ftuURL, storeURL and ctxAccountId from it ties the event to the right account. The list lookup can then go entirely.

I still need to confirm that `account` really is the account tied to this response in the enclosing loop or method, and that it can't be null at this point. I also want to check whether the event handler or any other callers assumed first-account semantics. A test should discover two accounts with different URLs and IDs, process the second one, and assert that AddEndpointsEventArgs carries the second account's ftuURL, storeURL and ctxAccountId along with the expected GACS URLs and allow type.